The highest unit level, 7, is hard-coded separately in several places: the settings clamps for followLevel and autoSpawnLevel, gift route building, gift level clamping and unit definition lookup. Changing the level count means hunting down every copy, and any copy that is missed silently drifts out of agreement with the rest. All of these places should follow the roster's single level count.

Right now the free-action settings parser clamps followLevel with Num(s, "followLevel", …, 1, 7). The match settings clamp autoSpawnLevel to 1..7 with Int(s, "autoSpawnLevel", …, 1, 7). The gift router builds rows for levels 1 through 7, ArenaGame clamps gift and streamer levels with Math.Min(7, …), and the unit definition lookup clamps to 7. None of these is tied to the roster, so if the level count moves, some of them will still allow or reject the wrong levels. I'm replacing each literal with Roster.Levels, the roster's level count, so there's one source of truth. I'm keeping the existing Math.Round and Num call shape. The ArenaGame Rng type name is also tidied while I'm in there.

With the count still at 7, behaviour shouldn't change. The comment in the definitions file still says "1..7" and probably needs a look. A test should pin down that followLevel and autoSpawnLevel values above the top level clamp to Roster.Levels. Values below 1 should clamp to 1. Gift tiers beyond the top level should map to the top unit.